The type holding a school's ruleset settings (day boundary, wang-shuai display levels, changed-line palace, kakushin, jinshin pairs) and its presets class have names that say nothing about what they are. Anyone reading the comparison builder, the shell view model or the verification CLI has to look up the definition to learn that it is a ruleset profile. Please give the type and its presets clear names that describe their role. Behaviour must not change: the same presets, the same ids, the same comparison rows and the same golden verification results.

Today `RenreTixfile` is a sealed record with an Id, a DisplayName and five axes. `RenreTixfilePresets` exposes `SeishuZosan`, `MidnightVariant`, `UserDefined(...)` and `ById`. The comparison builder's `Variants()` returns a list of labelled profiles, with the standard one first because `Build` treats the first entry as the baseline. `Compose` takes a profile, an optional moment and the base document. The late-night example composes the standard profile and a midnight-boundary profile at 23:30 on the subject's own date. The name `RenreTixfile` is unclear, and nothing in it says "ruleset profile", even though its doc comment calls it 流派（ルールセット）の設定一式.

I plan to rename the record to `RulesetProfile` and the presets class to `RulesetProfilePresets`, and to update every reference. In this file that means the tuple type returned by `Variants()`, every preset and `UserDefined` call inside it, the two late-night compositions, and the parameter type of `Compose`. The ordering, the labels, the NoteWhenSame texts and the axis values stay exactly as they are. The comment about the first entry being the baseline still holds.

I could keep the old name and add a using alias, or leave an obsolete forwarding type. Both options leave the confusing name in the codebase, and every consumer belongs to the same solution, so a clean rename is simpler. I will also move the definition into a file named after the new type. The namespace stays `RenreTix.Rulesets`, so no using directives need to change.

The rename must not change anything observable. The string ids "SEISHU_ZOSAN", "MIDNIGHT_VARIANT" and "USER_DEFINED" stay as they are, and `ById` still maps them the same way, so saved selections should keep resolving. `BramerelRulesetId.For` builds its evidence id from `profile.Id` and the five axes, not from the type name, so the ids stamped on readings stay the same. A record's compiler-generated `ToString` does include the type name. If anything logs or persists a profile via `ToString`, or uses a type-name-based serializer or discriminator, that output would change, and I should probably check for that.

Other places have to change with this file. The shell view model builds its own variant list and the late-night comparison. It also builds the available-profile list: every profile for the full version, only `SeishuZosan` for the trial. Its `RuleSetDescription` takes a profile. The verification CLI's local `Compose` defaults to `SeishuZosan` and passes `MidnightVariant` for the G5a day-boundary check. All of these need the new names. I will search the whole solution for both old identifiers, including in XAML bindings, tests and resources, so nothing stale is left to break the build.

Tests should pin down that behaviour is unchanged. The golden verification should still give 辛亥 for G5a under the default profile and 庚戌 under the midnight variant. `Variants()` should still return the standard profile first, with the same axis values per row. `BramerelRulesetId.For` should produce the same strings for all three presets. `ById` should still return the same presets for the known ids and behave the same for unknown ones. If these pass and the build is clean, the rename is complete.